Across the register report forms, the date parameters for the printed header (FromDate, ToDate) are built with a conversion of the picker values that adds nothing. That makes the code noisier than it needs to be. I want these calls simplified everywhere, with the dd/MM/yyyy text the reports show staying exactly the same.

Each report handler sets the "FromDate" and "ToDate" parameters by calling Convert.ToDateTime on FromDate.Value and ToDate.Value, then formatting the result as "dd/MM/yyyy". Those controls are probably date pickers, so Value is already a DateTime, and Convert.ToDateTime just returns it unchanged. Calling ToString("dd/MM/yyyy") on Value directly gives the same string. I still need to confirm that Value really is a DateTime on every form, because a nullable or object-typed Value would not compile once the conversion is dropped. The separator and culture handling of the format string are the same either way.

The same pattern repeats in many register forms, in both branches of several handlers. I will change all of them together so the code stays consistent. The RecordSelectionFormula, with its month-first literals, is what actually filters the records, and I am not touching it. A test should check that for a fixed pair of dates, each report gets the same FromDate and ToDate strings as before.